Grid controllers size their pages from different constants on `MdsGridViewHelper`: `PageSize`, `PagingSize` and `ItemsPerPage`. Because of this, the position grid and its sibling grids can disagree about how many rows make a page, how many pages exist, and when the total-count query runs. Every grid should use one shared per-page size so paging behaves the same everywhere.

In this controller the position grid uses `MdsGridViewHelper.PageSize` in three places. It uses it in the check that decides whether to run `PositionGetCountAsync`, which happens when the page came back full or is not page 1. It also uses it for `GetCountOfPage` and for `ItemsPerPage`. Other controllers read `PagingSize` or `ItemsPerPage` instead, and some pass `ItemsPerPage` for the row limit in criteria. These constants can drift apart. If the fetch limit differs from the threshold in the full-page check, the count query may be skipped when it is needed, and then `foundRowsCount` stays 0 and TotalPages and Paging are built from zero.

I'll point all three uses here at `MaxItemPerPage`, and do the same in the gate, service, employee and access-group controllers. Changing one old constant's value would be simpler, but the three old names would stay and could drift apart again. Some callers use the one-argument `GetCountOfPage`, so its default page size still needs a look to confirm it matches. The criteria builder that fetches `items` here also needs a check, to make sure it uses the same size. A test should pin the count-query threshold: a page with exactly `MaxItemPerPage` rows triggers the count, and one fewer on page 1 does not.